Saving fails in two ways. On the second update pass, relations without server-side cascade are ordered the same as on the first pass instead of the opposite way. Newly added rows with fields in "if changed" mode throw instead of being written. Both should save correctly.

Table ordering currently swaps primaryTable and foreignTable when `!relation.UpdateCascadeServer || cur_pass == 1`. On pass 0 only relations without server cascade are reversed. On pass 1 every relation is reversed. So a relation without server cascade is reversed on both passes and never gets the opposite order the second pass probably exists to give, likely for deletes. What I want is for each relation's order to flip between passes. Comparing the two booleans with inequality does that. It reverses non-cascade relations on pass 0 and cascade relations on pass 1. Adding yet another special case to the OR would not give that symmetry.

In the IfChanged branch, the code checks for a Current version and then reads the Original version with no guard. A freshly added DataRow has no Original version, so that read throws. Such a row should count as changed, so I return true before the comparison.

Tests should check the table order per pass for cascade and non-cascade relations. They should also check that an added row with IfChanged fields is written. Other callers' pass assumptions still need a look.